The firmware update engine does not compile at the checks that reject repair and program requests. These checks run when the inventory is incomplete, when an IO module is in golden code, or when boot firmware is corrupt. They name the update info type through a qualified path, `FwUpdateManager.FWUpdateInfoType`, that no longer resolves now that the info type enum sits directly in the engine's namespace. The checks must compile against that enum and keep their current behaviour: the same exceptions for the same request types in the same modes. Otherwise the engine cannot be built at all.

The guard block compares `FwUpdateInfoType` with enum members written as `FwUpdateManager.FWUpdateInfoType.FwRepairUpdateInfoGet` and similar. `FWUpdateInfoType` is now a top-level enum in `torneTec.PlatformManagement.FwUpdateManager`. Inside that namespace, the leading `FwUpdateManager` probably binds to the engine class of that name and not to the namespace, so the compiler looks for a nested type that does not exist. The simplest fix is to use the bare `FWUpdateInfoType`, which resolves to the namespace-level enum from inside this namespace. A full `torneTec.PlatformManagement.FwUpdateManager.FWUpdateInfoType` or a `global::` prefix would also work, but they are noisy, and nothing else in this namespace declares a competing `FWUpdateInfoType` that would need them. That last point is worth a quick search before settling.

Behaviour has to stay the same. In sequential mode with an incomplete inventory or an IO module in golden code, repair requests throw `CommonFwManagerRepairCommandInSecuredModeException`. With corrupt boot firmware, repair requests throw `CommonFwManagerRepairCommandAndCorruptBootFirmwareException` and upgrade or downgrade requests throw `CommonFwManagerProgramCommandAndCorruptBootFirmwareException`. In the enum, `FwRepairUpdInfoGet` equals `FwRepairUpdateInfoGet` and `FwUpdateUpgdInfoGet` equals `FwUpdateUpgradeInfoGet`. Each pair of comparisons is therefore redundant, but it gives the same result, so I leave the conditions as they are and change only the qualifier. `FwUpdateManagerExecutionMode.Sequential` is already unqualified and resolves fine.

Other places probably use the same `FwUpdateManager.FWUpdateInfoType` form, and they need the same treatment. I'll grep the project for it. A test should cover the sequential-mode paths: in secured mode a repair request throws the secured-mode exception; with corrupt boot firmware a repair request and a program request each throw their own exception, and other info types continue. The alias members should behave like their primary names.